In the test harness, the Idle and WaitFor helpers keep their accumulated console text in a local called "printed". That name reads like a past-tense action, not a buffer. Related test code is moving to the term "output". These helpers should use the same wording, with no change in behaviour.

Idle runs the given number of frames. Before each "wait 1" it sleeps two milliseconds, appends what Run returns to a local string, and finally appends the result of Run("screen"). WaitFor calls Idle(1) repeatedly until the screen text contains the target or the frame budget (default 300) runs out. It accumulates every screen into a string, asserts the text is present, and returns the accumulation. In both methods that string is called "printed". The doc comments say "returns all that was printed", so the meaning is clear, but the name reads as a verb rather than the collected output.

I am only renaming the local to "output" in both methods. The loop bounds, the Sleep, the Assert.Contains and the return values stay exactly as they are. The other files changing alongside probably use "output" as well, so this keeps the helpers consistent. No new test is needed, but the existing tests that call Idle and WaitFor should still pass unchanged.